The BL value converters reach the general settings record, the Zone set and sibling fields through explicit casts such as `((INodePath)dlField)` and `(dlField as INode)`. This is noisy and brittle. The converters should call these navigation members directly on the field objects, with behaviour unchanged.

In this converter, `dlField` is cast to `INodePath` only to call `GetRecSetOfTopLevel` on the general settings set. The value then comes from the first record's `RC_KPCHIRPENGUI` boolean and is copied into `CPValue`. The same cast pattern repeats across the other converters. Some stack two or three casts, through `IRecSet` and `INode`, just to index a record and call `GetChild`. Others use an `as` cast whose null result is never checked. Presumably the field, record and recset interfaces now expose these navigation members directly, or are about to, so the casts add nothing.

I'm dropping the casts everywhere rather than adding a local helper. A helper would keep the indirection alive. Semantics should not change: the same set, the same `First()`, the same `GetFieldNotNull` check. I still need to confirm that every call site compiles against the interfaces, including the `Document.Root` and `ReferRecord.Parent` cases. Existing pack and unpack tests, such as the chirp value following the GUI boolean, should pass unchanged.